Threads enlisted with the relay sometimes never have their finishing action run. If a thread is enlisted just as the monitor is finding the list empty and winding down, no monitor is left to watch it. The new thread is missed and its finish callback is silently lost. The relay should guarantee that every enlisted thread is watched until it ends, and that only one monitor loop runs at any time, however enlistment and monitor shutdown interleave.

Today, after `EnlistAndStartThread` adds a thread to `_enlistedThreads`, it starts a fresh monitor only if `_monitoringThread.ThreadState != ThreadState.Running`. `MonitorEnlistedThreads` loops while `_enlistedThreads.Count > 0`. That leaves a gap. The monitor can read a count of zero and commit to leaving its loop while its thread still reports Running. An enlistment in that gap sees Running, starts nothing, and the new thread is orphaned. `ThreadState` also says nothing about whether the loop is still going to look at the dictionary. Checking `IsAlive` instead would have the same flaw: the thread stays alive for a while after it has decided to quit.

So I want the monitor's decision to leave and the enlister's decision to start a monitor made under one lock, with a flag that means "the loop has not yet decided to exit." I lock on `_enlistedThreads` for both. At the top of each pass, the monitor checks the count under that lock. If it is empty, it clears `_monitorRunning` and breaks. The enlister tests and sets the flag under the same lock before starting a new thread. The startup path sets the flag before it launches the first monitor. If that monitor finds nothing and exits, the flag is cleared correctly.

I still need to confirm that the actual insert into `_enlistedThreads` is done under that same lock. Otherwise the monitor could miss a thread added just after its check. A test should enlist a short-lived thread repeatedly, right as the previous monitor empties the list. It should assert that every finish action runs and that no two monitor loops ever run at once.